The game database's Find lookups return their result through a ref parameter. Every caller has to set up a default ID before the call, and nothing in the signature says whether Find always writes a value, especially when the lookup fails. We want Find to clearly be an output-only lookup that always hands back an ID, so each caller gets a defined value whether or not the lookup succeeds. All current callers, such as the weapon, consumable and equipment setters and the movement setup, should keep behaving as they do now.

In this utility code, each setter first resolves an enum member's Name() to an item ID, then resolves that item ID plus a (uint)upgradeLevel to a weapon, consumable or equipment ID. It returns early when either lookup returns false. Each result is passed by ref into an ID that was set to default(...) just before. Find only produces a value, so ref is the wrong contract. It forces the pre-initialisation, and with ref nothing requires Find to write a value when it fails. I am changing Find's result parameter to out. That is clearer than keeping ref and only documenting that callers must not rely on the incoming value.

With out, the compiler requires Find to assign on every path. Every call site must also switch from ref to out, because a mismatched modifier does not compile. That covers both lookups in the weapon, consumable and equipment setters, the next-meta-level lookup, and probably other callers elsewhere, such as the body-part loop and the character movement setup. I will search the project for remaining ref uses of Find. I leave the existing default(...) declarations in place, since they are harmless. Callers that check the return value keep the same control flow. One caller ignores the return value and calls Get with whatever item holds. Once Find writes the ID on failure, that value comes from Find and no longer from the caller, so that path needs a look.

Tests should pin down that a successful lookup still yields the expected IDs. An unknown enum name or a negative upgradeLevel, which wraps to a very large uint, must still make the setter return without changing anything. Requesting the next meta level at the top level must still leave the weapon unchanged.